The camera-switching helpers in this Unity script use single-letter parameter names. Qiejintou takes `a` to select the exercise, and Qiejintou2 takes eight floats, `a` through `h`. Someone adding or tuning camera presets has to keep the doc comment open to know which argument is the pivot, the rotation, the distance or the field of view. We want descriptive parameter names so each preset call and the method bodies are readable. The names should match what the values actually do, and camera behaviour must not change.

Qiejintou(int a) branches on the exercise code. A value of 1 picks a random sit-up shot, 2 a push-up shot and 3 a squat shot; any other value does nothing. Qiejintou2 takes eight floats. It puts the zhongxin pivot at (a,b,c), sets the pivot's euler angles to (d,e,f), moves mainC to local z = g, and sets the camera's fieldOfView to h. The names carry none of that meaning. The inline Chinese comment on Qiejintou calls the value a call parameter (0 none, 1–3 the exercises), but I'll name that parameter kemu, a subject code. For Qiejintou2 I'll use x, y, z, angleX, angleY, angleZ, distance and fieldOfView.

I'm renaming parameters only. I'm not restructuring the method into a struct or a preset table, even though the long positional float lists invite it. A rename keeps every existing call site compiling unchanged, since C# callers pass these positionally. A data-driven refactor would touch all the switch cases and risk changing shot values. One thing to check is that no caller uses named arguments like a: or h:. Those would break, so I'll grep for them. Naming a parameter fieldOfView is fine even though it is also a Camera property name. The assignment goes through GetComponent<Camera>().fieldOfView, so the member access is unambiguous.

The doc comment on Qiejintou2 needs updating to the new names. I'll leave the Qiejintou summary as it is, because it describes values, not the parameter name. Behaviour is identical, so there is nothing new to test. A quick check in the editor is enough: trigger each exercise and confirm the camera still cuts to the same framings and field of view.